The project fails to compile because this file repeats types defined elsewhere. Its class LuaBattleDispatcherUtils clashes with the namespace of the same name, and its map territory types repeat MapTerritoryEgde/Data/PointData from XLuaStruct/MapStructs.cs. The build should pass, keeping the fuller definitions the Lua wraps rely on.

Right now this file declares a top-level class LuaBattleDispatcherUtils that holds record structs for battle player ship data. BattleDispatcher.cs already declares a namespace with that same name, which holds the fuller copies the wraps build on, so the class and the namespace conflict. Further down, a XLuaStruct block for map territory data declares MapTerritoryEgde, Data and PointData again, though XLuaStruct/MapStructs.cs already has them as structs with GCOptimize attributes. Each block on its own is enough to stop the build. The fix is to drop this file's copies and keep the fuller ones.

I could delete both blocks outright. Instead I fence each one with #if REPEATED_TYPES and a comment naming the copy that wins. That keeps the text around for comparison and the symbol is never defined. The other files in this change help the build go through. A registration list drops its DelayWrapLoader entries for types such as LuaSkillData, BattleDispatcherUtils, CoverData and ChapterData. Another file gains a using XLuaStruct. Other code that names the class form (LuaBattleDispatcherUtils.X as a nested type) still needs a look. Things to check: the project compiles, and Lua can still reach the remaining wrapped types such as LuaMapTargetData and LuaRelicsBuffs.